The UI does not update when the zero-MB, calculating or deleting state changes. The change notifications go out under the lowercase backing-field names, not the public property names that bindings listen for. The bound indicators and controls should refresh as soon as these states change.

The setters for IsZeroMB, Calculating and Deleting correctly compare, assign the backing field and call NotifyPropertyChanged. The string they pass is the field name: "isZeroMB", "calculating" and "deleting". WPF-style bindings match PropertyChanged by exact, case-sensitive property name, so a binding on IsZeroMB ignores an event named "isZeroMB". The UI then only picks up these values when something forces a full refresh. The fix is to pass the public names: "IsZeroMB", "Calculating" and "Deleting".

Using nameof or CallerMemberName would prevent this class of typo. I still keep the existing string-based NotifyPropertyChanged signature so this fix stays minimal. Other setters in the file probably use the same pattern and still need a check for the same casing slip. Any XAML or code that subscribes by the lowercase names would also need a look. A test should subscribe to PropertyChanged, toggle each property, and assert that the event name equals the property name. It should also assert that setting the same value raises nothing.